When code generation fails, for example because the target project folder does not exist, the configurator still reports "code generated". Nothing useful is written, yet the status message claims success, and a controlling program polling over the pipe may be told the code is ready. A failed generation should show as an error and return failure. It must never report the code as done, and it must not create the missing folder. The tests should also confirm that "#"-prefixed addresses are split across their bytes, and that more help buttons open the right help windows.

Today `CCodeGenerator.GenerateCode` returns nothing. Most of its body sits in a try block. On any exception it only closes the writer and then swallows the error. The caller in the main form cannot tell whether anything went wrong. It updates `_lLastFBNames`, sets the `sMsg_CodeGenerated` info message and returns true. So `GenerateCode` on the form is true even when the export file never came into being, and whatever sits on top of it, the pipe's `gencode`/`status` handling included, probably treats the run as finished.

The concrete trigger is a save path whose directory is missing. Creating the writer throws, the catch hides it, and success is still reported. The pipe test already opens a project folder and generates code into it. I want the same flow against a folder that does not exist, where `open` still answers "ok" and `gencode` still answers "ack", to never reach "code".

I'll make `GenerateCode` return bool: false from the catch path after closing the writer, true after the try. I could rethrow instead, but then every caller would need its own handling. The form's method already returns bool for the dialog-cancel case, so a bool fits the existing shape. In the form, a false result sets an error status with a new `sMsg_CodeNotGenerated` text and returns false before touching `_lLastFBNames`. Then a failed run does not change the remembered FB names. That language key has to exist in the language model, so the language resources still need a look. The message path falls back to the default export file in the DLL temp path when `sPath` is null, the same as the success message. I'll update the comment in the generator so it no longer says the caller is not told. A partly written file can still remain if the failure comes mid-way. When the file cannot be created at all, none is written.

For the pipe test, after the existing checks I open `_sDir/missing`, send `gencode`, then poll `status` up to ten times at 200 ms intervals, stopping early if it says "code". The test then asserts the status is still "busy" and that the directory was not created. That pins both halves: failure is not advertised as done, and generation does not create folders.

In the UI test I'll also cover addresses. I type "#1000" into `ASDUAdr1` and trigger the leave handler, then expect `ASDUAdr2` to become "3". A real `GenerateCode` into `_sDir` must then return true, which now means something, and the export must contain `wAsduAdr := 1000`. For an information object, "#70000" should spread over `InfoObjAdr1..3` as "112", "17", "1".

The help-button check is currently inlined for the hysteresis form only. I'll pull it into a `ClickHelp` helper. It shows the node's properties, asserts the named help property exists, and runs a timer that grabs and closes any open form from the help namespace. It invokes the button's protected `OnClick`, because PerformClick needs the window on screen. Then it stops the timer and returns the form. With that helper I can keep the hysteresis text assertion and add checks for the archive help on a measured value. I can also add a 103 client station with a connection, whose `ASDU20_Command` feedback help and `ASDU09_Measurands` data-processing help must open the matching form types.